In the server selection panel, pressing OK always stores 0 under the "NetIndex" preference, whichever server the player picked. Both the online route and the local/single-player route do this, so the player's actual choice is never remembered. The panel should persist the index of the server the player chose, so that later runs and other parts of the game can know and restore the previous selection instead of always falling back to the first entry.

Each okBtn listener in NetPanelLocal sets DF.XHQ_1网络_2单机 (1 when it connects through NetManager.Instance.Connect, 2 when it goes to GameManager.Instance.GotoXHQLocalScence). It then writes PlayerPrefs.SetInt("NetIndex", 0) and sets DF.adsTog. This happens in two separate blocks, so four listeners in all. The literal 0 throws away the selection. The closures already capture an `index` variable from the surrounding code, so the natural fix is to save that value. I am also moving it to a new key, "NetSelectIndex". "NetIndex" has been holding a meaningless constant, so any stale value under it should not be read back as a real selection. Whatever reads "NetIndex" still needs a look, because it may have to switch keys.

One thing to check is that `index` is captured per button, as a loop-local copy and not a shared loop variable. Otherwise every listener would save the final value. I will change all four sites the same way so the online and local paths stay consistent. A test should choose a non-zero server entry, press OK on each route, and assert that PlayerPrefs.GetInt("NetSelectIndex") equals that entry's index.